In the loop that fills the merchant list from the server response, the local variable for each merchant entry is called `OutItem`. The name breaks the project's lower-camel-case convention for locals and says nothing about what it holds. It should be renamed to something descriptive so the parsing code reads clearly. Behaviour must stay exactly the same.

The loop clears `Model.SerMerchantItem`, then for each entry in `jsonData["data"]` it takes a reused or new item from `GetOrAddItem(i)`. It fills in the name, the merchant code as Id, and the amount prefixed with ￥ and not divided by 100. It sets `FlagActive` only when `merchant_open` is "0" or "1". Finally it detaches `serMerchantClick` from `OnItemClick` and reattaches it. The holder of all this is named `OutItem`. That looks like a leftover from an out-parameter pattern, and the capital first letter makes it read like a field or type. `merchantItem` matches the `SerMerchantItem` type and the camel-case style of nearby locals such as `jsonData`.

This is a rename only, confined to the loop body, so nothing outside the block needs touching. I must keep every use consistent. That includes the remove-then-add handler pair, since that pair is what stops a reused item from gaining duplicate handlers on reload. I leave the comments as they are because they describe behaviour, not the name. I also leave the flag's fall-through for other `merchant_open` values and the undivided amount unchanged. No new test is really needed. A check that a reload still fills the fields and calls the click handler exactly once would confirm nothing shifted.